When a multi-frame PIIM image is built frame by frame, its frames do not exist as separate objects. The image only has one block of pixel data that holds every frame. A viewer that opens a single frame, for example through DICOMImageModel, cannot find that frame as a child of the image. When it reads pixels, it gets the whole image's pixel data instead of that frame's pixels.

Each frame should be a numbered "Frame" child of the multi-frame image, carrying only its own pixels. Loading a frame on its own should then show exactly the pixels the image returns for that frame index.

Today AddFrame comes from the base codec and only appends the frame to the image's pixel data in 7FE0,0010. The PIIM object stays flat and no per-frame objects are created. A frame object that resolves its pixel data through its parent would read a buffer holding every frame. The frame number the model asks for is also probably not the frame's position in the parent, so neither route yields the right pixels.

I plan to override AddFrame and keep calling the base first, so the parent's pixel data stays complete and GetPixels(i) on the image keeps working. After that I convert the object to a hierarchical one. Callers must use DataObject afterwards, and the doc comment should say so. For each affected frame I look up its child with FrameUtilities.GetFrame. If there is none, I build a fresh codec with ObjectType "Frame" and the right FrameNumber and attach it with CreateHierarchicalFrame. I then copy that frame's raw pixels from 7FE0,0010 into a private tag, 2001,107D. I also override GetPixels so that a frame object reads 2001,107D no matter which frame index it is asked for, the same way DICOMCodec reads an image's pixels. HighBit comes from 0028,0102 and falls back to BitsStored − 1 if that read fails. I prefer this to a frame slicing its parent's buffer by FrameNumber, because the frame then stands on its own and the caller's index does not matter.

The tricky part is frame 1. The converters write the first frame through Pixels and only then call AddFrame for the others, so frame 1 never goes through AddFrame. My loop therefore handles frames 1 and 2 when the count reaches two, and only the newest frame after that. If a child with the same number already exists, its pixels are rewritten rather than a duplicate being added. Everything in AddFrame runs under lock(this), like the base, while GetPixels checks IsFrame before taking the lock.

For tests, the frames from PIIMTestImageFactory.CreateFrames should be exactly what GetFrame(image, i + 1) returns for each i. A DICOMImageModel opened on frame i should have pixels equal to the image codec's GetPixels(i). The test must cover at least three frames, so that frame 1's late rewrite and the append-only path are both exercised. The factory probably needs a look to confirm it builds frames this way.